The loader for saves and scenario rules accepts more kinds of types than those files ever hold, including arrays, strings and dates. It should accept only the game's own types, plus lists or read-only collections of those or of primitives, so loading stays limited to known data shapes.

Today `SaveBinder.Allowed` accepts an array whenever its element type is allowed. It also accepts primitives, `string`, `DateTime`, anything from the `GameState` assembly, and `List<>` or `ReadOnlyCollection<>` whose arguments all pass the same check. The summary comment promises this wider set, but as far as I know the game's saved state and scenario rules never name arrays or dates. Strings are probably written natively by the formatter and never reach the binder. I want the allowlist to match what the data actually contains rather than guessing at extras, so I will drop the array branch and the `string` and `DateTime` cases and update the comment to match.

The risk is a game type that still has an array or `DateTime` field, or a string path that does go through `BindToType`. Such a save would now fail to load, so I need to check the serialized classes first. The generic branch stays as it is. A test should load a current save and the scenario rules unchanged, and should confirm that a stream naming an array or `DateTime` type is rejected.